Fiscal receipts that the desk's sales document editor saves can be converted to the wrong document type, probably falling back to Invoice, and the same goes for their report data type. A receipt should map to the receipt document type and the fiscal-receipt report type, whichever name it arrives under.

ToDocumentType(InvoiceType) passes invoiceType.ToString() to the string overload, which falls back to DocumentType.Invoice when the name does not match. InvoiceType now folds several names into one value: FiscalReceipt, OtherDocumentInternal and Combined all equal Receipt, and FinalBill and CorrectionPrepayment alias Invoice and Proforma. ToString on an aliased value returns just one of its names, and which one is not specified. DocumentType knows a receipt as Receipt, while ReportDataType probably knows it as FiscalReceipt. So the name that comes out often misses the target enum.

A hand-written switch per target would have to grow with every alias. Instead I want a generic helper that resolves the name for a given target enum. If the value's own ToString name is defined in the target, it uses that. Otherwise it searches the source enum's names for one that parses back to the same value and is defined in the target. If nothing matches, it returns the original name, so the caller's default still applies. The report-type converter in the Reports namespace should use the same helper with TryParse and Unknown, so the helper should be internal rather than private. I also need to check that System.Linq is imported. Tests should pin down that Receipt, FiscalReceipt and OtherDocumentInternal map to DocumentType.Receipt and ReportDataType.FiscalReceipt, and that FinalBill still maps to DocumentType.Invoice.